When a new safe is created, the name/location page of the create-safe wizard can offer a drive letter that is already taken. The letters are fetched when the page resets. Finish resets the pages before the new safe is stored with its letter. So the next time the wizard opens, that letter is still listed and may even be preselected. The import view has the same problem. Opening either one should offer only letters that no stored safe holds.

Today `CreateContainerNameLocationPageViewModel` reads `AvailableDriveLetters` from `_mountPointService.GetAllAvailableMountPoints()` only inside `ResetView`. `ResetView` runs from the constructor and on `ClearCreateContainerWizardViews`. On Finish that clear message is published before the new safe's meta, with the letter the page offered, goes into the repository. The list therefore goes stale: it still holds the letter just used, and `SelectedDriveLetter` can stay on it. I could try to reorder Finish so the clear comes after storing, but that ties the page to the order of save steps elsewhere. It is simpler to refresh when the wizard opens, which is exactly when the list must be current.

I'll split the fetch into a `FetchAllFreeDrives` method. `ResetView` will call it, and the page will also call it on `ShowCreateContainerWizard`. `DriveHelper.GetHDDDriveLetter` then picks a new selection if the old one is gone. `ImportContainerViewModel` gets the same subscription on `ShowImportContainerWizard`, which probably reuses a fetch method it already has; that needs a check. For the test I need a repository I can add to after construction, so `MountTests.MetaList` becomes internal. The test builds the page with a `VeraMountPointService` over that list and records the selected letter. It then clears the page, stores a meta holding that letter, and opens the wizard through `FooterViewModel.AddSafeCommand`, which probably publishes the show message. It checks that the letter is neither available nor selected.